In the inventory click handling of ItemMgr, the clicked InventoryItem is passed around under the one-letter parameter name `r` in Onclick_InventoryItem, SelectInventryItemFirst and OnClick_InvSelectingItem. The name says nothing about what the object is, so these methods are harder to read and review than they should be. Rename the parameter to something descriptive in all three methods. Behaviour must stay exactly as it is: a first click selects the item, and a second click on the same item opens its detail window.

Today, Onclick_InventoryItem receives the clicked InventoryItem as `r`. It closes any open item-window message, logs and returns on null, ignores items whose `_bSelectable` is false, and then calls either OnClick_InvSelectingItem or SelectInventryItemFirst depending on whether `_selectingItem` already equals `r`. Both helpers also take `r`. They use it to reparent `_objSelectingRect`, to fill `_imgItemImageL.sprite` from `_sprItemImage`, and to set `_tbxItemName.text` from `_NAME`. Why it was called `r` is unclear. It is the only cryptic name in a group of methods that otherwise read clearly.

I am renaming it to `item` in all three methods and changing nothing else. I will not rename the methods themselves, even though SelectInventryItemFirst has a misspelling and the casing of OnClick_InvSelectingItem and Onclick_InventoryItem differs. The comment says Onclick_InventoryItem is wired to the button's click event, so it is probably bound by name in the editor. Renaming it could silently break that binding. The private helpers could be renamed, but that goes beyond this cleanup. A parameter name does not affect Unity's persistent listener binding or any caller, so nothing else in the project has to change.

The rename has to cover every use inside each method body, including the ones further down OnClick_InvSelectingItem past the part I am editing, so that no stale `r` is left. The compiler will catch any I miss. There is no behaviour to test beyond what already exists. A quick manual check in the inventory screen should confirm that single-click selection and double-click opening still work.